Tidy up the balloon-notification timer in MainForm and the startup code in Program. Both keep single-use temporaries and an unused command-line variable. Removing them makes the code easier to read, and it must not change how queued messages are batched or how the application starts.

In the notification tick, the handler clears BalloonTipText when NotifyQueue has items. It then loops to take at most four messages, guarding each Dequeue with a Count check. Each dequeued string goes into the local NextMsg and is then appended with a newline. That local exists only to carry the value from one statement to the next. I can inline the Dequeue call straight into the concatenation. The loop bound, the per-iteration Count guard and the newline suffix stay as they are, so a burst is still spread four per balloon, as the comment describes.

Program.Main has the same kind of clutter. It assigns cmd from GetCommandLineArgs and, in the lines I'm touching, never reads it. It also stores the ApplicationHost in p only to call Run on it. I can drop cmd and chain Run onto the constructor. No behavior changes, so the existing behavior is what a test should pin down: ten queued messages still give balloons of 4, 4 and 2 lines.